The slab-type change at this spot computes its PlateType index with the offset applied separately in two places. The offset rule also lives on its own in another routine. Either copy can drift from the others and pick the wrong slab type. Each place should resolve the index once, using the one shared 0-based/1-based rule for the whole model.

In this block the code reads MdlPlateTypeIndex from the plate into a local. It then subtracts PlateTypeIndexOffset() twice: once for the PlateEleID null check and again when fetching the FloorType. Elsewhere, another routine computes NeedNoOrderDel with its own nested scan over floors and plates. That scan starts at 1 and drops to 0 as soon as any plate index falls below it. This is the same rule PlateTypeIndexOffset() encodes. Having two copies of that rule, plus the repeated subtraction here, invites mismatches if one copy is ever edited.

I plan to subtract the offset once, when the local is assigned, so the local holds the real PlateType array position. Both uses then read it directly, and the offset is computed once instead of twice. In the other routine, NeedNoOrderDel should simply come from PlateTypeIndexOffset(). I should check that no later use of mdlPlateTypeIndex in this block still expects the raw value. A test should cover a model whose indices are all 1 or higher, and a model with one plate at index 0. It should confirm that floor.FloorType becomes the expected type in both, and that the change is skipped when PlateEleID is null.